The room lobby's scrolling tile grid sets the wrong content height. When the number of tiles is not a whole multiple of a row, the last partial row does not count toward the height, so those tiles can be cut off or unreachable by scrolling. The grid's height should also use the same per-row spacing as the visible-row calculation, so scrolling and layout line up.

Right now the scroll container height is `Math.Max(size / TILES_IN_ROW, 0)` times `TILE_SIZE.height + TILES_H_GAP`. Integer division truncates, so a trailing partial row is dropped. With fewer tiles than `TILES_IN_ROW`, the height is zero. The row pitch also uses the horizontal gap. The lines just above compute `fullYSize` from `TILES_V_GAP`, and the lines after use it to work out `firstVisibleRow`. So whenever the two gaps differ, the container height disagrees with the visibility math.

I'll round up with `(size + TILES_IN_ROW - 1) / TILES_IN_ROW` and multiply by the existing `fullYSize`, so the same pitch drives both the height and the row indexing. I keep the `Math.Max(..., 0)` guard so size 0 still gives zero height. A test should check a few cases. Zero tiles gives height 0. One tile and exactly `TILES_IN_ROW` tiles each give one row. `TILES_IN_ROW + 1` tiles gives two rows. Each row should measure `fullYSize`.